The player code has misspelled names: a local variable called `baseJason`, and a purchase method on the player property called `IPA_Purchase`, though everything else says IAP. Fix the spellings so the in-app purchase path reads correctly and is easy to search for, without changing behaviour.

In this file the account-data callback parses the response into a `PelveViaServiceAPI_BaseJSON` and stores it in `baseJason`. It then checks `IsError` on it and, if there is no error, passes `.data` to `AccountData.ChangeByJson`. Renaming the local to `baseJson` touches only that block. `IAP_Purchase` forwards to `Data.PlayerProperty.IPA_Purchase(goods)` and then calls `Data.Save()`. The transposed letters in the player-property method make a grep for "IAP" miss the method that actually adds the ID to `m_IAPPurchases` and adds the gold.

The property method has to be renamed to `IAP_Purchase` in its own class at the same time as this call site, or the build breaks. I should also search the project for any other callers of `IPA_Purchase`. Neither rename changes behaviour. The build is the main check. A test that buys a goods item should still see its ID recorded, the gold added and the data saved.